The text box cell in our custom DataGridView still depends on the old editing control, which is being replaced. Editing a cell should use the new editor, and the column's MaxLength limit must still apply while typing, so long values are not accepted.

Right now the cell's EditType returns typeof(BGDataGridViewTextBoxEditControl). When editing starts, the cell casts DataGridView.EditingControl to that same type with "as". If the cast succeeds, it sets ctl.TextBox.MaxLength from the owning BGDataGridViewTextBoxColumn's MaxLength. The editor is moving to a different control class, and on that class the inner text box is reached through InnerTextBox rather than TextBox. Both spots have to move to the new type together. If EditType names one class and the cast names another, the "as" quietly gives null, the limit is skipped, and nothing reports an error.

I am keeping the null check. The grid can still host an editing control that is not ours, and in that case the cell should simply do nothing. Other places that still name the old editing control probably need updating too, and I still need to check them. A test should start editing a cell in a column with a set MaxLength and confirm two things: the hosted editor is the new control, and its inner text box carries that same MaxLength.